The text measurer's public methods carry opaque names (method_2, method_3) that say nothing about what they do, so callers that set up fonts and lay out dimension text are hard to read. Give them descriptive names while keeping behaviour unchanged.

TextMeasurer exposes two public entry points. method_2 takes a device context and a font handle. Probably it selects that font, measures per-character widths, and restores the previous object in a finally block, as its comment says. method_3 takes a string and returns an integer width, apparently summed from that stored measurement. The names hide both roles. Callers in the font setup and width text layout code read as textMeasurer.method_2(hdc, …) and textMeasurer.method_3(text). That code is being renamed in parallel, with GetHandle, GetTextHeight and similar.

I'm renaming them MeasureCharWidths and MeasureWidth. These match the calls at the sites where fonts are created and where widthTextWidth is computed. Signatures, attributes and bodies stay as they are. Only the identifiers change, so there is no new behaviour to test beyond a clean build. Every call site has to be updated, including the idMeasurer and textMeasurer uses. I still need to search the project for any other callers, including reflection or string-based lookups.